The machine summary fails when a remote desktop session has no login time, which is typical of disconnected sessions. Reading a session's missing LoginTime throws, so such users never show up. Any session without a login time should still appear under the machine's users, listed with its session ID, client machine and connection state.

Right now two places read SessionInfo.LoginTime.Value without checking it. The first is where a Terminal Services-only session gets a synthetic Win32_LogonSession. The second fills timeStarted when WMI left it at DateTime.MinValue. A disconnected session probably reports no login time, and then .Value throws. That likely breaks the whole scan, or at least drops that user. I'll fall back to DateTime.MinValue with the ?? operator. The code already uses MinValue as its "unknown" marker, because the timeStarted check compares against it. That keeps the fix small and avoids making LogonTime nullable, which would spread to other code that uses it.

To cover this, the test fixture gets a second [TS] block for carol. It has SessionId 3, ClientName LAPTOP8, ConnectionState Disconnected and no LoginTime line. The test should check that the users list is CORP\bob then CORP\carol, in that order. It should also check that carol's node reads exactly "ID: 3 Machine: LAPTOP8 [Disconnected]" with no start time, and that bob's existing assertions still pass.